The one-line game state summary shows the active panel, meter, high score, sound icon, and ball height and speed. It says nothing about where the camera is or how the tube is turned. That makes it hard to tell from the log whether the camera follows the ball and whether the player's input really rotates the pipe. The summary should also report the camera's height and the tube's current rotation angle in degrees.

The status method builds its string from the first active panel in UI.UIPanels, either UI.Meter or Ball.DeathMeter, the first high-score text, the audio sprite name, and the ball's y position and speed. The camera and the tube do not appear at all. The segment prefab is built in code by Make("segment", prefabs) and given a rotation of Euler(-90, 0, 0) and a Mechanics component, but it has no tag. I need a cheap way to find the live tube from a static context. Tagging the segment "tube" and looking it up with GameObject.FindGameObjectWithTag fits the existing style. The "tube" tag probably has to be present in the project's tag list, which still needs a check. For the camera I can look up the standard "MainCamera" tag the same way.

The angle comes from rotating Vector3.right by the tube's rotation and taking Atan2 of the z and x parts, in degrees. The segment's forward axis points up, so spinning the pipe turns its local right within the horizontal plane, and this yields the yaw. If several segments carry the tag, the lookup returns one arbitrary match, so the value is only meaningful if they all share a rotation; I should confirm that. A missing tube or camera would throw. A test should turn the tube a known amount and check the reported degrees and the camera y.